In the computer's move search, the row and column variables hold each other's values: the one named for the column is filled from the row calculation, and the one named for the row from the column calculation. The board lookups come out right only because the two indices are swapped again when the temporary board is read and written. Anyone reading or extending this routine is misled about which value is which. The names should match what they hold, and the squares tried, blocked and chosen must stay exactly the same.

The routine walks every square from 1 to nMaxCase with nTour. For each one it derives a position with GWDCPpGestionCase.fWD_nCalcLigne and fWD_nCalcCol. It then checks ttabCaseTMP for an empty cell (0) and marks a trial computer move (2). Inside, nTempo walks the remaining squares as player replies, marks 1, tests fWD_bGagne, and undoes each trial by setting the cell back to 0. Right now nCol receives fWD_nCalcLigne and nLigne receives fWD_nCalcCol, and the adversary pair nColAdv and nLigneAdv is crossed the same way. The table is then indexed as [nLigne][nCol].

Working that through, the first index is really the column result and the second the row result. So the board is effectively addressed column first. The code is correct, but only because two mistakes cancel: the names are swapped at assignment and swapped back at indexing. That is the whole problem. It is a readability trap, not a wrong move.

One way to fix it is to keep the names and swap the two calculation calls. That would send the row result into the first index and change which cell each square maps to. Unless the rest of the board code is row-first, that would break everything. I don't want to assume that. The indexing as it stands matches what the routine already does, so I treat column-first as the established layout. I assign fWD_nCalcLigne to nLigne and fWD_nCalcCol to nCol, and write every access as [nCol][nLigne]. The same goes for the Adv pair. The cell reached for a given nTour or nTempo is then unchanged. Before I settle on column-first, I still need to check how fWD_bGagne and the code that fills the real board index the table, so the new order agrees with them.

Every place that touches ttabCaseTMP with these variables has to change together: both emptiness tests, the trial mark, the player's reply mark, and both undo writes. If one undo kept the old order, it would clear a different cell. That would leave a stale 2 or 1 on the copy and skew every later evaluation. The section between the hunks, around the win checks and the nNiveauGagne bookkeeping, probably refers to the square by nTour or nTempo rather than by row and column. I should still read it to make sure it does not use nLigne, nCol or the Adv pair somewhere I haven't reordered.

On edge cases: the centre square and any square where the row and column values are equal behave the same under either naming. Off-diagonal squares are where a half-done rename would show up. A partial edit on a non-square board could even index out of range, though this board is probably square. The loop bounds, the OpInfEgal comparisons against nMaxCase and the level logic stay as they are.

A test should pin down that behaviour is identical. Feed the routine a set of board states and check that the chosen square matches the current result. That set should include an immediate computer win, a forced block where the player threatens along a row, one along a column, and an empty board. It should also check that ttabCaseTMP is back to its entry state after the search, which catches any undo left in the wrong order.